The DataMiner node sources no longer resolve the STATISTICA interop types reliably: the bare STATISTICA prefix can bind to the wrong thing. The files also import interop libraries they never use. The nodes should build cleanly against the intended STATISTICA types, and unneeded imports should go.

Right now this file builds its output with new STATISTICA.InputDescriptorClass().Clone(ss, InputDescriptorCloneType.NEW_SPREADSHEET). C# resolves a leading STATISTICA by searching the enclosing AlreRen.DataMinerNodes.Model.DataManagement namespaces before the root. So if something named STATISTICA becomes visible along that chain, the reference stops binding to the interop type. That is probably the cause of the ambiguity. I will anchor the reference with global::STATISTICA so it always goes to the root namespace. I prefer that over a file-level alias because the sibling node files need the same fix, and one spelling across all of them is easier to follow. Where a bare Resource name collides, an alias is the right tool instead.

I will also drop the using directives for RESULTScpp, CollectionTypeLibrary, ProjectExplorerLib and HOOLib. Before I do, I need to check that no type in this file still comes from them, and that SpreadsheetImporter and COLLECTIONLib stay in place. Behaviour should not change. A build plus a run of Execute should confirm the output is still a new-spreadsheet clone of the imported sheet.